Typing a non-numeric account such as "abc" on the login screen and tapping login leaves the loading screen hanging, and no login happens. Such input should be quietly refused, so the player stays on a usable login screen instead of facing a frozen loading overlay.

Right now, once CheckUserPwdValid passes, the confirm handler dispatches GE_Loading first. It then calls System.Convert.ToUInt64(user) twice to build Account and uin. CheckUserPwdValid probably does not require digits. So with "abc" the loading event fires, and then Convert throws before ConnectLoginServer runs. Nothing ever hides the loading UI. Text too long for a ulong throws in the same way.

I'll parse the account once with ulong.TryParse and put it in the same condition as CheckUserPwdValid, so it runs before anything is dispatched. Wrapping the conversion in try/catch would also work, but the loading state would then need undoing afterwards. Rejecting the input up front is simpler and also removes the duplicate parse, because userId feeds both Account and uin. The login test should type "abc", tap loginBtn, and assert that the Loading uiObj does not exist. It should then confirm that a normal login still reaches the main screen.